Saving an existing order's header (Auftragsdaten) does not work reliably: the update names the payment-term column "ZahlungZiel" with a trailing space. The update should succeed, so an order read, changed and written back, for example through the online order view, keeps its payment term.

The update in Auftragsdaten adds one field after another to sqlUpdate with AddFeldWithValue. Every name matches its column exactly except "ZahlungZiel ", which ends in a space. If AddFeldWithValue puts the name into the statement as given, that is probably an unknown column, so the whole update fails, or at least the payment term is never written. Other code that writes an order head, such as RegieAuftrag.KopfSchreiben, probably ends up here, so the bug reaches beyond this one field.

I am fixing the name at the call site rather than making AddFeldWithValue trim its input. Trimming would hide typos everywhere and change a shared helper on account of one bad string. I still need to check the insert path and any other lists of this column for the same stray space. A test should insert a head, change it, write it back and read it again. It should check that the update goes through, that ZahlungZiel survives the round trip, and that the row is updated rather than added a second time.